The shop screen's code for filling in item slots and for handling close and tab switching is hard to read because its local variables have cryptic names such as `mtrm`, `first`, `ich`, `mess` and `obc`. Anyone changing how prices, sold-out badges or selection highlights are shown has to work out what each name holds first. The names should say what they hold: the price bar, the slot's item, the slot number, the price text and the top item on the window stack. Behaviour must stay exactly the same, because this is a readability cleanup only.

`set_Data` walks slots 1 through 21. For each slot it finds the child named "ch_" plus the slot number under `character_container`, and the same way for "weapon_" and "power_" children for slots up to 4. It then either hides the price bar and shows the "sold_out" sprite, moving the shared highlight onto the selected item, or it writes the unlock value into the price bar's first child `TextMesh` using invariant "##,#" formatting. The loop counter is `ich`, the found slot transform is `first`, its price bar is `mtrm`, and the text component is `mess`. In `OnClose` and in the tab-switching handler, the name on top of the popup stack is kept in `obc`. None of these names describe their contents. `first` sounds like "the first item", when it is the item for the current slot, and `ich` looks like "index of character" even though the same counter also indexes helmets and lives.

My plan is a pure rename. `ich` becomes `slot`, `first` becomes `item`, `mtrm` becomes `priceBar`, `mess` becomes `priceText`, and `obc` becomes `topItem` in both places it appears. Every use inside those methods changes consistently. That covers the `FindChild` name strings, the `slot - 1` list indexing, the `current_character_id == slot` comparison, and the reparenting of `light_ch`, `light_wp` and `light_pw` onto `item.transform`. The explicit nulling at the end of each branch stays as it is. So do the comments about id order, invariant grouping and the "sold"/"active" sprite swap, since they still describe the code accurately.

The three per-list blocks in `set_Data` are nearly identical and invite extraction into one helper that takes a container, prefix, list, selected id and highlight. I am not doing that here. The blocks differ in small ways: characters compare the slot number against `current_character_id`, while helmets and lives compare `ch_id` against values in `Constants` and also write to `PlayerPrefs`. Each highlight also has its own offset. Folding them together would be a behavioural refactor that deserves its own careful review. Keeping this step to renaming makes it trivially checkable.

These are all locals, so nothing outside the file should be affected. Still, I need to check for shadowing. If the class has a field or property named `slot`, `item`, `priceBar`, `priceText` or `topItem`, the new local would hide it inside these methods. Any existing reference to that member in the same scope would then silently bind to the local. I will search the class for those names before committing. C# also rejects a local that reuses a name from an enclosing scope. `priceText` is declared separately in sibling `else` blocks, just like `sold` already is, so that is fine. `topItem` lives in two different methods, so it does not clash either.

Nothing else has to change. The scene hierarchy names ("ch_", "weapon_", "power_", "price_bar", "sold_out") are string literals and stay untouched. The public method names that Unity or other scripts may call also stay unchanged.

For verification, the key property is identical output. Opening the shop should show the same owned and unowned states and prices formatted like "12,000". The highlight should sit on the currently selected character, helmet and life at the same local offsets. The "current_helmet" and "current_health" preferences should be written as before. Closing the shop, or leaving the weapons tab while its screen is on top of the stack, should still pop and destroy that screen first. A quick check with lists shorter than the slot counts should confirm that missing rows still leave slots untouched.